The data-access entity classes are full of throwaway locals. A value is assigned to a temporary such as dt, ret or returnValue and then immediately returned. This adds noise to generated-style DAL code that people read and maintain often. Tidy these methods so they return results directly, with no change in behaviour.

In the asktopics entity, both GetDataSource overloads store the result of SelectTable in a local DataTable dt and then return dt. The parameterless one queries with a fixed ORDER BY topcid DESC. The other splices qpc.ToString() in before that ordering. The same pattern shows up in the Delete and Update methods of the picturealbum, businesscoupon, businessphoto and personalbum entities, where ExecuteNonQuery's count goes into ret or returnValue first. The local does nothing: there is no logging, no post-processing and no null check between the assignment and the return. So I'll return the call's result directly.

This is purely mechanical. The SQL strings, the parameter building and the BuildCommand calls stay exactly as they are, so no behaviour changes, including the rows-affected count. I'll sweep the other entity classes for the same idiom so they stay consistent. A test isn't really needed, but existing DAL tests should pass unchanged.